Camera access across the UI and camera scripts is written as `((Component)this).camera` or `((Component)transform).camera`, wrapped in redundant casts, along with needless `(float)` casts in the size arithmetic. This noise makes simple viewport and raycast code hard to read and maintain. The same behaviour should be written in its plain, direct form.

In GUI_Object_Button, both the mouse-click path and the per-touch loop build a ray through `((Component)this).camera.ScreenPointToRay(...)`. The class derives from MonoBehaviour, which is already a Component, so the cast adds nothing. Writing `camera.ScreenPointToRay` reaches the same camera. The raycast against 100f, the hit handling and the touch iteration all stay as they are. This is a readability fix, not a behaviour fix.

The same pattern runs through the camera scripts. For Camera_Near_Change, Artoo_Camera and Camera_Switch I drop the cast on `transform`. For Camera_Menu and Cam_Zoom I drop the cast on `this`. I also remove the `(float)` casts on `Screen.width` and `pixel_width`, but only where the other operand is already a float, such as `4f + ...`, a float size term, or `UnityBuiltins.parseFloat(...)`. Otherwise integer division would creep in and change the viewport rects. A quick check should confirm that the rect width, height and x/y, the near-clip values and the click and touch hits are unchanged.